Several test fixtures each override Dispose with the same copied code: they snapshot the exceptions scripts threw, call the base cleanup, then assert the list is empty. The mouse press helpers are also duplicated, once as a static in one fixture and once on RoomTest. Tests should be able to opt into "no script may throw" without copying this code, and every test should share a single set of click helpers.

The shared base Dispose is virtual, so three fixtures override it. Each one reads Host.Exceptions before base.Dispose calls Host.Reset, because the reset probably clears that list. That ordering is easy to get wrong in copied code. I'll make Dispose non-virtual. It will take the snapshot itself, reset the host, delete DataPath, and only then assert the snapshot is empty, so the data directory is still removed when the assertion fails. A protected virtual bool property that defaults to false lets a fixture opt in with one line. I prefer that to keeping the overrides, since it removes the ordering trap, and the fixtures that don't opt in keep today's lenient behaviour. Making Dispose non-virtual means any remaining override elsewhere must be converted, so I need to search the project for them.

Down and Press(params Vector3[]) move into the base as static methods that use ChapterScene.Current.Camera, not RoomTest's Scene.Camera. That should be the same camera, but it needs a check. RoomTest's Press(params Component[]) forwards to the new base Press. Existing tests are the check that press, release and frame timing stay the same.